A data object wrapping a Hashtable acts on stale or partial state. First, its Value wrapper is built once, so after a refill or a new table it still shows the old data. Second, initialising it with an operator plus an empty table drops the operator. Third, setting a key the adopted table already holds with a null value throws instead of overwriting. All three should behave consistently.

Today the Value getter caches an SCDataBase built from whatever ht_this held on the first read. Once ht_this is replaced, for example when a refill adopts the caller's Hashtable by reference, Value keeps wrapping the earlier table. The cheapest fix is to build the wrapper on every read from the current ht_this, propertys and propertysview. I could instead clear m_value wherever ht_this is assigned, but there may be several assignment sites, and a missed one brings the bug back. Building it each time costs one small object per read. It also means callers can no longer rely on getting the same wrapper instance each time, and I should probably check whether any of them do.

In the initialiser, the empty-table guard runs before OperatorBase is set, so an empty table loses the operator. Moving the assignment above the guard keeps Fill unchanged while the operator is still stored. In the setter, a null test (ht_this[tostr] == null) treats a key present with a null value as missing, so Add throws on the duplicate key. Switching to ContainsKey fixes that. Tests should cover: Value after a refill shows the new data, an empty table with an operator leaves OperatorBase set and Fill false, and setting a key held with a null value overwrites it.